Some settings types hold their values only in private fields and expose no public instance fields. The settings serializer saves public instance fields only, so these types write out as empty elements and their values are gone after a save and load. One example is a map rectangle that keeps its corner and size privately. Such objects should save and load back with their values intact.

Right now GetSavedFields returns type.GetFields with Public | Instance and nothing more. Both saving and ReadFields probably go through it, so a nested object whose state lives only in private fields comes out as an element with no children. On load it keeps whatever the constructor gave it. I could serialize non-public fields for every type. That would sweep in private helper state of the many classes that already save cleanly through their public fields, and it would change their XML. So I fall back to NonPublic | Instance only when a type has no public instance field at all. Types with any public field behave exactly as before. I update the class summary to describe the rule.

Edge cases: a class with both public and private state still saves only the public part. Auto-properties on a private-only type would show up as backing fields with odd names, so I should check that the element names those produce still work when read back. Inherited private fields of base classes are not returned by GetFields, which is probably fine here. A test should save and reload settings containing a private-only type such as the rectangle, then read its private values back by reflection. It should also confirm that the defaults of the full dispatch settings survive unchanged.